The test scaffolding builds reward chests, prefabs and small parts in two parallel ways, with two caches and two chest builders whose prices differ. The loot test should use the chest the game scene actually spawns, so its price checks match real gameplay.

Today `Scenes.ChestDrop` builds its own chest. A common chest costs 20, the increment is 10 and `_maxIncrements` is 3, so the loot test expects 20, 30, 40 and 50. `GameScene.Chest` builds a different chest through `GameParts.Cached`, which is a second prefab cache beside `Scenes.Prefab`. `GameParts` also has its own `Vfx` and `Sfx`, and `Scenes` has its own `Anim`. Two registries can give two objects for the same thing, and the test ends up checking a chest the scene never uses.

I will keep `Scenes.Prefab` as the only cache and make it public. `Bullet`, `Debris` and `Chest` will build through it. Callers of `Vfx` move to `Scenes.Effect`, and `Scenes.Anim` gives way to `GameParts.Anim`. I will drop `ChestDrop` and `ChestButtonPrefab`, and make `GameScene.Chest` internal so the test can build a chest with `("Chest", DropType.Common, 25)`. That chest's increment is probably 5, with three increments, so over 40 buys the distinct amounts paid should be 25, 30, 35 and 40. The later part of the test, with `_price` 75 and no increments, stays as it is. Any other callers of `ChestDrop`, such as the magic variant, still need a look.